A plug-in desktop application cannot add a hosted page named by a relative URI such as "index.html". Today the URI is parsed as absolute-only, so a relative string fails with UriFormatException and the page never reaches the pool. The same limit applies to hyperlinks read from XML. Relative page references should be accepted, so plug-ins can point at pages beside them. Malformed and null input should still be rejected.

The helpers that add a URI description, in both the application base classes and the XML reader, build the value with a single-argument Uri constructor. That constructor only takes absolute URIs, so "index.html" throws UriFormatException. This happens before the description is added to HostedControlDescriptions or the object table, so nothing is left half-added, but the plug-in still cannot name its page. I plan to pass UriKind.RelativeOrAbsolute in each place. Absolute strings then keep working as before. Malformed text still throws UriFormatException, and null still throws ArgumentNullException, so the ordering guarantee holds and nothing is added on failure. I will update the nearby comments so they no longer say relative strings are rejected. One consequence: a relative Uri has no AbsoluteUri or Host. Any code that later reads those from a hosted description probably needs a check, and I still need to look at that. While in the removal code I am also fixing the StatusbarPanel type check to use StatusbarPanelDescription.

The test should add a small plug-in class derived from DesktopObjectPoolHelperFoundation. It prepares the pool and adds a page from "index.html". The test then checks that the returned description's URI.OriginalString is "index.html". The test registers a desktop thread id on MultiDesktopServiceInstancesManager and unregisters it in a finally block.